In the visit cost calculation, two local variables have names that mislead the reader. The row holding a visit's duration (item 23, 訪問所要時間) is named as if it belonged to a subject, and so is the row holding the hourly rate. But the rate row is looked up in the master data by team ID and fiscal year under "チーム費用", not by subject. Anyone checking the "所要時間不明/不正" or "職種単価不明" paths has to stop and work out what these rows are. Please give them names that say what they hold. The calculation's behavior must not change.

Today the method looks up the duration row with jissekiTable.FindByTaishoushaIDItemSubNoItemID using the subject ID, the item sub-number and JissekiItemID.HoumonShoyouJikan, and stores it in jtaishoushashosu. If the row is missing, it sets HoumonHiyouStatus to "所要時間不明", sets KeisanKahi to false and returns false. Otherwise it parses ItemValue into h訪問職種所要時間 and rejects a non-numeric or zero value with "所要時間不正". Later it gets the per-staff-type rate from JissekiDataSet.Master.Jisseki. That lookup is keyed by teamID, nendo and MasterDataSet.GetItemID("チーム費用", shokushu), and the row goes into jtaishoushatanka. A missing row gives "職種単価不明(...)" and ItemValue is parsed into h職種単価. Both names start with the "jtaishousha" prefix. For the rate row that is simply wrong, since no subject ID goes into that lookup. For the duration row the name hides the one thing that matters, which is that it holds the visit duration.

I am naming each variable after what it holds: shoyouJikanRow for the duration row and tankaRow for the rate row. They use the same romanized Japanese as the domain terms already in the comments and the status strings, so they read naturally next to h訪問職種所要時間 and h職種単価. I am keeping the Row suffix because these are JissekiDataSet.JissekiRow objects, not parsed values. The parsed decimals already have their own h-prefixed names, and the suffix keeps the two apart.

The work is a pure rename inside this method. Every use has to move together: the declaration, the null checks, the redundant `!= null` guard on the duration row and both TryParse calls. The lookups, the conditions, the status texts and the early returns all stay exactly as they are. These are local variables, so nothing outside the method can refer to them, and no other file needs to change. I still want a build to confirm no stray use of an old name is left.

No behavior changes, so the existing behavior is what tests should pin down. A missing duration row should give "所要時間不明" with KeisanKahi false. A zero or non-numeric duration should give "所要時間不正". A missing team rate for a staff type should give "職種単価不明" with the staff type in the message. A valid pair should produce the same amount as it does now.